Several places in the gameplay code use meaningless numbered or abbreviated names, such as a coin-effect coroutine called EffectProcess1 and locals like s1, s2 and pla. Rename them so each name says what it does, without changing behaviour, so the code is easier to read and maintain.

In Money, the spawning loop starts one coroutine per coin. That coroutine instantiates moneyEffect at a start position and sends it toward effectPosB, passing along the value that coin adds. Its name, EffectProcess1, says nothing about this, and the "1" suggests a sibling that probably doesn't exist. I'll rename it FlyCoinProcess and update the one StartCoroutine call inside the loop. I won't add anything else.

The same cleanup applies elsewhere in the codebase. In GameManager the multipliers become feverTimes and doubleTimes, and the player position local becomes playerPos. The CameraControl flag processing2 becomes mapPassProcessing, which means its declaration and every use need updating, including the doc comment on LevelMapPassProcess. The other changes are locals in LandObj, SawbladeLine and the People shuffler. Because these are pure renames, the build compiling is the main check. I should also grep for string-based references, such as StartCoroutine("EffectProcess1") or serialized field names, because those would break without a compiler error. Renaming a serialized public field like processing2 could also drop values already stored in scenes, so that field needs checking too.